The scene builder creates several challenge and quest UI buttons that do nothing when pressed. This covers the challenge list's Close button, the item popup's Start and Close, the success popup's Close, and the quest infos' Close. The inventory items also cannot be selected by a click, and they have no way to open their info panel. The tests get around this by invoking the handler methods directly by name, so the real click path is never exercised. The wanted outcome is that every one of these controls responds to a real press, and that tests can drive them the way a player would.

Right now several calls in GameScene pass null as the handler to Press: the challenge list's Close, the PopupItem's Start and Close, the ChallengeSuccess Close, and the QuestInfos Close. Those buttons get built but wired to nothing. The ChallengeItem prefab gets a bare Button with no listener. The InventoryItem prefab has no Button at all, and it has no Infos child. So the only way the tests reach BUTTON_CALLBACK_OnClick, BUTTON_CALLBACK_Start, Dismiss, OnItemSelectClicked or OnItemShowInfos is by sending the method name to the object. That proves the methods work but not that anything in the UI calls them.

The fix is to hand each Press call the matching handler on the component it belongs to. The list's Close gets list.Dismiss, and the popup's Start and Close get list.BUTTON_CALLBACK_Start and list.BUTTON_CALLBACK_Close. The success Close gets successPopupPrefab.BUTTON_CALLBACK_Close, and the quest infos Close gets infos.Dismiss. For the ChallengeItem, the Button has to be added after ChallengeUIItem exists so its BUTTON_CALLBACK_OnClick can be registered. That means reordering the two AddComponent calls instead of just adding a listener afterward. The inventory item gets a Button on its root that calls OnItemSelectClicked, plus an "Infos" child built through Press that calls OnItemShowInfos.

One detail needs care. These listeners are attached to prefab objects and point at the prefab's own components. They only end up calling the clone's methods if instantiation remaps those persistent references to the copy. I'm relying on that for the item and success-popup prefabs, and it still needs a look in how Engine instantiates. The success popup test used to step the engine after calling BUTTON_CALLBACK_Close directly. If pressing now destroys the popup within the press, that extra step should no longer be needed, so that is worth checking too.

The challenge, quest and service tests should switch from Send to Press on real paths. Those paths are the item clone, PopupItem/Start and PopupItem/Close, ChallengeUI(Clone)/Close, the item's /Infos child, QuestInfos(Clone)/Close and ChallengeSuccess(Clone)/Close. The existing assertions then pin down the behaviour. These include the Close trigger and teardown of ChallengeUI, the popup going inactive, selection sounds and avatar id, the infos text, and the success popup being gone.